Screen formulas that point at other cells break in several ways. A cell whose formula refers back to itself, or two cells that refer to each other, hangs the parser. A count given as an absolute reference such as $B$2, a blank count cell, or count text that isn't a number throws instead of warning. Spaces after the commas trip up parsing, and the rewritten formula ends up with the last cell in a chain instead of the reference the user typed. The formula should parse without hanging or throwing, keep the user's own references, and show a prompt for a count it can't read.

Today `GetScreenId` removes the quotes and treats anything not starting with "iqs" as a cell reference. It stores that in `myScreenId.CellReference` and recurses on the referenced cell's formula text. The recursion has no stopping point, so a cell whose formula is "=D2" sitting in D2, or a pair like E2 and E3 pointing at each other, never ends. The formula text of a referencing cell also starts with "=", and that gets handed back as if it were an address. Blank or arbitrary text is taken as an address too. Each level of recursion overwrites `CellReference`, so the reference kept for rewriting is the last cell reached, not the one the user wrote.

`GetNumResults` has related faults. Its test, `[A-Za-z][1-9]`, is unanchored and requires the digit right after the letter, so "$B$2" never matches and goes to `Convert.ToInt32`, which throws. A blank cell's empty formula reaches the same call and throws as well. Parameters are split on commas but never trimmed, so "C2, \"A\", $B$2" hands the parsers values with a leading space.

I'll track the cells already followed in one `HashSet<string>` field. A cell is followed only if adding it to the set succeeds, which stops any cycle exactly at the first revisit. I prefer this to a depth limit, because a limit would still walk a cycle many times and picks an arbitrary number. Both `GetScreenId` and `GetNumResults` use the same set, since they walk the same sheet. I'll also add a shared address pattern, `[A-Za-z]\$?[1-9][0-9]*$`. It accepts an optional `$` before the row and multi-digit rows, anchored at the end. "$B$2" matches on its "B$2" tail, and free text no longer looks like a cell. Both methods will strip a leading "=" so that a referencing cell's formula text becomes a plain address.

To keep the user's own reference, I'll assign `CellReference` only when it is still null, using `??`. The first, outermost reference wins and deeper cells in the chain leave it alone. When an id isn't a followable address, or names a cell already followed, it falls to the existing else branch, which stores -1. For the count I'll replace `Convert.ToInt32` with `int.TryParse`. On failure it calls `ShowMsg` with a hint to enter a number or "IQ_ALL_RESULTS", and the count keeps its default, which the tests expect to be 0. `ShowMsg` is probably gated by `myShowPrompts`, so it stays quiet with prompts off, but that's worth a look. Trimming every parameter after the split handles the spaces. The comments on the split, the recursion and the fallback need updating to match.

Edge cases to check: a self-referencing cell, a two-cell cycle, a blank cell at the end of a count reference, and a chain like C2 → "=A2" → "IQS77". In the chain, the id must come out as 77 while the rewrite still says C2. An "IQS"-prefixed id is still parsed straight away and never looked up as a cell.

The tests should pin down several cases. "=CIQSCREEN(C2, \"A\", $B$2, \"IQ_IDS_WITH_CRITERIA\")" should resolve id 77 through C2 and A2, read the count from B2's IQ_ALL_RESULTS, and rewrite to the original references with the spaces gone. "=CIQSCREEN(D2,\"D\",E2)", with D2 pointing at itself and E2/E3 pointing at each other, must return id -1 and count 0 without hanging, and keep D2 and E2 in the rewrite. A count reference to blank F2 must give 0 rather than throw, and the rewrite must keep F2.